When the policy condition text is rebuilt, any identifier or value that merely contains the letters "not" (a column like "note", say) gets spaces inserted into it, breaking the expression. Only the standalone word "not" should be spaced back out; everything else must stay intact.

Right now the loop joins every piece of formatarray into formatstring, which drops all spaces. It then puts spaces back by plain string replacement: around findString, around "not" and around "[in]". The "not" replacement works on the whole joined string, so it also hits "not" inside longer tokens and splits them. The fix is to mark the standalone token while joining. A piece equal to "not" goes in as "[not]", and only "[not]" is later expanded to " not ". This mirrors how "[in]" is already handled, so I prefer it to a regex with word boundaries. Once the pieces are joined there are no spaces left to mark word boundaries, and the existing "[in]" convention is already in the code.

There are edge cases. Only an exact "not" piece matches, so "NOT" or a piece with stray whitespace is not marked. I should check whether callers ever produce those. The == comparison is probably fine if formatarray holds strings, but that needs a look. A test should feed a condition with a field such as "note" next to a real "not" and check that only the real one gets spaces.